The teleport and lightning code is full of noise that makes it harder to read and review. There are casts that do nothing: float casts on integer rectangle edges, object casts before null checks, double casts around float arguments to Math.Sin, and a float cast on an expression that is already a float. Some local names also mislead: a follower offset called "value", fade-out tweens called "tweenAck", and a strike count called "bounds". I want these spots tidied so the intent is obvious, with no change at all to gameplay, visuals or timing.

The trigger's bounds-enforcing coroutine compares the player's Left, Right, Top and Bottom against the edges of a rectangle, casting each edge to float. It also assigns those cast values back and passes one to Bounce. The edges are integers and the player's sides are floats, so C# already widens int to float in both the comparison and the assignment, and Bounce takes a float. The casts change nothing and only bury the four clamp cases under repetition. The same applies to the debug-draw circles. Math.Sin takes a double and a float argument widens to double on its own. In the second circle, float plus Math.PI already works in double arithmetic, so dropping the inner cast leaves the value the same. In the lightning file, yield return wraps an expression that is already float, so that cast goes too.

The follower filters read `(object) f.Entity != null`. The cast matters only if Entity defines its own equality operator that the code wants to avoid. I should confirm that Monocle's Entity does not overload == or !=. If it does not, the plain comparison compiles to the same reference check. I am fairly sure it does not, but it is worth a quick look before I drop the cast in both the pre-teleport loop and the post-teleport loop.

The naming issues are separate but just as distracting. After teleporting, the code computes the difference between the player's new position and oldPlayerPosition. It shifts every follower entity and every entry in leader.PastPoints by that difference. Calling that "value" says nothing, so I want "moved", which reads naturally at each use. The glitch and anxiety fade-outs each create a tween that runs from the multiplier down to zero. "tweenAck" means nothing here, and since they are the ending effects, "tweenOut" fits. Each lives in its own case block, so both can keep the same new name without clashing. In the lightning trigger, the random strike count is named "bounds", which clashes conceptually with the bounds rectangle in the teleport code. "count" is the honest name.

I considered going further: pulling the four clamp cases into a helper, or replacing the switch-on-bool constructs with plain ifs. That would widen the change beyond pure cleanup and make review harder to trust. So I am keeping the structure as is and touching only casts and local names. No signatures change, nothing outside these local scopes refers to the renamed variables, and no callers need updating.

Edge cases are about numeric equivalence. Widening int to float is exact for screen-sized coordinates, so the clamps and the bottom-edge death or bounce check behave identically. The double arithmetic in the Sin calls happens in the same order, so the pulsing radius of the yellow and yellow-green markers is unchanged. In the lightning code, the float multiplication yields the same delay. The strike count still comes from the same truncating int cast of Calc.Range.

For verification, the main check is that the project builds with no new warnings. Behaviour is worth checking by hand in a level with the trigger. The player should still be clamped at each screen edge. Falling past the bottom should still kill the player, or bounce them with invincibility on. Berries should still follow correctly through a teleport, with their trail offset. The glitch and anxiety effects should still fade out over their configured durations. The lightning trigger should still spawn a random number of strikes in the configured range.